The `ElementPointPositionType` values for connection point positions are being renamed to shorter names. `MiddleCenter` becomes `Center`, `BottomCenter` becomes `Bottom`, `TopCenter` becomes `Top`, `MiddleLeft` becomes `Left`, and `MiddleRight` becomes `Right`. Unit models that still use the old names will no longer compile. Each one has to anchor its connection points using the new names, with the same placement as before.

In this unit's connection point layout, "Inlet" is anchored at `MiddleCenter` with an offset 0.425 of the width to the right. "Outlet" is anchored at `BottomCenter`, with offsets of 0.425 of the width and -0.05 of the height, and carries the "Furnace Product" label. "Vent" is anchored at `MiddleLeft`, shifted -0.075 of the width, and is labelled "Furnace Off-gas". Those enum members are going away in favour of `Center`, `Bottom` and `Left`, so this file has to switch to the new names to keep building. The same rename is going through the autoclave and tank models, including their heat transfer points.

I am only swapping names. The offsets and product labels stay exactly as they are, so each point should land in the same place as long as the new members mean the same anchor as the old ones. That equivalence is worth checking in the enum definition itself. Keeping aliases under the old names would avoid editing every model, but it would leave two spellings for the same anchor. Any saved diagrams that store position types by name probably also need a look. A test should confirm that each connection point on this unit resolves to the same absolute coordinates as before.